The security service no longer builds against the updated version of the signing and certificate library. Several names it uses have changed: the SHA-256 hash algorithm member, the value that marks a certificate as valid, the constructors of the certificate and CRL info objects, and the return type of the certificate chain lookup. Distributed PDF signing, certificate verification, CRL checks and chain retrieval must compile and behave as before, so the service can move to the new library.

Right now the distributed PDF signature finish passes GHashAlgEnum.sha256. Certificate verification treats a certificate as valid when the validator returns GVerifyCertResult.VerifyResultEnum.Add, which is an odd name for "valid". CertVerifyInfo and CRLInfo are built with parameterless constructors. The chain helper returns GetCertChain(cert, true) directly. Against the new library, each of these fails to compile. The hash member is now SHA256. Validity is reported through GCertificateValidity.Valid. Both info types want a bool argument. GetCertChain probably returns a collection rather than an array, while this method and its callers still expect an array.

I keep each fix as narrow as I can. I map names one to one, and I pass false to the new constructors, since the code sets IsValid to true itself once a check passes. I still need to confirm what that bool controls, so that false really matches the old default state. For the chain I call ToArray() at the return instead of changing the method's signature, because every caller passes the whole chain to signature and PDF operations as an array. The copy is small. The store is already created fresh on each call, so caching nothing changes. The other config-loading code uses GHashAlgEnum.SHA2_256.ToString() as the default "hashalg", so it must move to SHA256 at the same time. The comment there that still says SHA2_256 should be updated as well.

One edge case needs a look. Enum.Parse reads "hashalg" from configuration, so an existing entry that spells the old name will now throw ArgumentException. Deployed configs probably need checking, or a translation of the old name. Tests should cover three things: a config with no hashalg entry resolves to SHA256, a certificate the validator reports as Valid is marked IsValid with its verification type recorded, and the chain helper returns the full chain in order.